The egg service hard-codes its magic numbers. Egg types are passed to openEgg as bare 1 and 2, and reward types are checked against bare 1 and 2. A reader can't tell what these values mean without the comments or the config data. We want these codes to be named, shared values, like the rest of the game is moving to, with behaviour left exactly as it is.

In EggService, the gold purchase path calls openEgg(1) and the gem purchase path calls openEgg(2). Later, the reward branch compares curEggItem.rewardType with 1 (parse "id,num" from reword and add an item through ItemService) and with 2 (parse reword as a pet instance id). The only hint of meaning is the Chinese comments on the openEgg calls. The same cleanup is happening across other services, where item logic codes, colours, energy events and charge results become named entries in Constants. So I'll add egg type and egg reward type entries there too, rather than a local enum in this file. An enum would force casts wherever these ints are compared with data loaded from config.

The constants must keep the current values exactly: gold 1, gem 2, item reward 1, pet reward 2. Otherwise config-driven reward types would route to the wrong branch. Since they're used only as method arguments and if-comparisons, not switch labels, they could be const or static readonly. Const keeps them consistent with the other entries, some of which are used as case labels. A test should show that a gold purchase still calls openEgg with type 1 and a gem purchase with 2. It should also show that an egg item with reward type 1 adds the parsed item and count, and that type 2 looks up PetInstanceData.